The map handler script is hard to follow because several of its variables have names that say nothing about what they hold. The overlay camera behaviour is called `fg`. The flag that tracks whether the map overlay is open is called `change`. The 3D map camera switcher is called `s`. The two offsets used to place the planet menu are `offset1` and `offset`. There is also a leftover calculation whose result is never used. I want these names to describe what they hold and the dead line gone, with no change to how the map, menu or camera behave.

The script keeps a handful of poorly named variables. The private field `fg` holds the `MovieClipOverlayCameraBehaviour` found with `GetComponent`, and its `stage` is taken from it. The private bool `change` starts false and is flipped at the end of `MapButtonDispetcher`. When it is true, that method plays "startCloseMap" on the map button. The doc comment above the method has to explain that `change` really means "the map overlay is shown". In both `swertMap` and `MapButtonDispetcher`, the `switchCameraForMap3D` found with `FindObjectOfType` is stored in a local called `s`. In `clickOnPlanet`, `offset1` is the selected big sector's position scaled by `Screen.height/1536`, and `offset` is the clicked planet clip's scaled position. They are summed into `menu.x` and `menu.y`. At the end of the setup method there is also a local `f` computed from `camera.orthographicSize` and the screen aspect, and nothing reads it.

The cause is just naming that forces the reader to reconstruct meaning from usage. A comment already exists only to decode `change`, which is a sign the name is wrong. I'll rename `fg` to `overlay`, `change` to `mapOpen`, both `s` locals to `map3D`, `offset1` to `sectorOffset` and `offset` to `planetOffset`. The doc comment should then name `mapOpen`. The comment in `clickOnPlanet` already talks about "sector offset plus planet offset", so the new names line up with it.

I'm deliberately limiting the renames to private fields and locals. The script also has awkward member names, like `backgroundControll`, `curentSelectedNumber`, `swertMap` and the `MapButtonDispetcher` method itself. But public fields are serialized by Unity, so renaming them would drop inspector assignments in scenes and prefabs. Public or event-bound method names may be referenced by string or from other scripts, so renaming them would need a project-wide look first. `fg` and `change` are private and not marked for serialization, so renaming them probably loses no saved data. The locals have no reach outside their methods at all.

Removing the `f` line needs a moment's thought, because it is not a pure constant. It reads `camera`, the component shortcut. If the object had no Camera, that read would throw at the end of setup. The component it lives with is an overlay camera behaviour, so a Camera is probably there. In that case the line has no effect, since the value is discarded and nothing is written. If no Camera were present, removing the line would only remove a failure at the very end of the method, after `stage.addChild(mapButton)` has already run. Either way nothing observable depends on the value.

Nothing else needs to change. All uses of each renamed identifier are within this class: the assignment, the `null` check and the `stage` read for `overlay`, the test and toggle of `mapOpen`, and the one call on `map3D` in `swertMap` and the two in `MapButtonDispetcher`. The arithmetic in `clickOnPlanet` keeps exactly the same terms: sector offset, planet offset, half the screen width, a tenth of the width and 43 scaled pixels for x, with the matching terms for y. The worked example of 1421 in the comment still holds.

Because this is behaviour-preserving, what a check should pin down is that behaviour stays put. The first `MapButtonDispetcher` call should still take the open branch and the second the close branch. The camera switch coroutine should still start on every call. The planet menu should land at the same coordinates for a given sector and planet. The scene should load with its inspector references intact. A compile plus a quick play-through of opening the map, clicking a planet and closing the map covers it.